Several grid screens read the paste/insert position dialog's result by comparing it with the bare integers 0 and 1, meaning "before" and "after" the current row. Nothing in the code ties those numbers to the dialog's meaning, so a reader has to rely on comments or guess. If the dialog's numbering ever changes, these checks could quietly paste rows in the wrong place. The checks should name the positions they mean, with no change to how pasting or inserting behaves.

In this screen, the copy-paste branch and the move-paste branch each test whether `dlgN014.nDialogResult` is 0 or 1 before reading `grdTWND.CurrentRow.Index`. Any other result leaves the data untouched. The new-row routine then switches on the same result. Case 0 inserts at `nSelRowIdx`. Case 1 inserts at `nSelRowIdx + 1`, and the cursor moves two grid rows because each record takes two rows. The values themselves are correct. The problem is that 0 and 1 are magic numbers, repeated across many screens, and each screen gives them a different comment.

I will compare against `Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE` and `NEW_ROW_POS_NEXT`, cast to int. The result field stays an int, so the cast is needed both in the `if` conditions and in the `case` labels. Changing the dialog to return the enum type would touch every caller and the dialog itself, which is more than this cleanup needs. A cast of a constant enum value is a valid constant case label. Both enum members must equal 0 and 1 exactly, and I still need to check that in Common. The same replacement goes into the sibling screens: their paste branches and switch statements follow the same pattern. A test should confirm that "before" still inserts at the current record, "next" still inserts one record lower, and any other result still pastes nothing.